A Joystick3 placed by its transform position, with its GUITexture inset given relative to that position, ends up drawn and hit-tested in the wrong spot. Awake moves the object back to the origin but never applies the shifted rectangle, so touches miss the stick. The stick should stay where the scene placed it.

In Awake, Joystick3 builds defaultRect from the texture's pixel inset and shifts it by the transform position scaled to the screen (at least the y shift by Screen.height is there). It then zeroes transform.position, keeping only z. The shifted rectangle is never written back to gui.pixelInset. Once the transform is reset, the texture sits at its raw inset from the origin, so its drawn and touchable area no longer matches where it was placed. I suspect the hit testing uses the texture rather than defaultRect, so presses land outside the stick. Offsetting at draw time would duplicate logic. The simplest fix is to assign defaultRect to gui.pixelInset right after resetting the transform. That is the one place where both the offset and the reset are known, and it should come before the touch-pad branch so that code sees the final inset.

The existing tests build every stick at the origin, so the missing step never shows. I'll let the test helper Stick take an optional x and y for the GameObject's position, defaulting to 0 so the other callers are unchanged. The dead-zone test will then place its stick at 0.1, 0.1 with a smaller inset. The same press should still read (1, 0), which only happens if the position offset is applied to the inset. The numbers probably need checking against the test screen size.